Once the cashier app has gone 7 days or more without a fresh time check, the "本地时间与服务器时间差距过大，请重启软件！" warning pops up on every periodic check and stacks up dialogs. It should show once per run, and the auto-restart check should still happen.

The periodic check compares CommonBasicData.AppDateTime against PassIntoDateTime. When the gap is at least 7 days, it fires MessageBoxEx.ShowWarning on a background Task.Run and then checks whether LastBehaviorDateTime is more than 30 minutes from AppDateTime, in which case it logs and restarts. Nothing remembers that the warning already went out. So as long as the condition holds, each pass starts another Task showing another dialog, and because the dialogs are fired and forgotten they pile up until the user closes them all or the restart kicks in.

I'll add a private bool field on the form, set it right before the first Task.Run, and skip showing the dialog once it is set. I'm not choosing to track whether a dialog is currently open, because that would need a callback from the background task, and one reminder per process is enough since a restart resets the field. The restart branch stays outside the guard so it still runs on every pass. The field is only read and written inside this check, which probably runs on one thread, so a plain bool is enough. A test should push the gap past 7 days, run the check several times, and expect exactly one warning while the 30-minute restart path still runs.